The private helper that picks the table sprite for the player's current location is named with a misspelling ("SetSprtie"), and the name also wrongly implies that it sets something. It only looks up and returns a sprite. Rename it so the name is spelled correctly and says what it does.

The switch on GameController.Instance.playerData.currentLocation assigns table.sprite for BannanaKabanna, Winwin and The8. In each case it calls a private method that loops over this.tables and returns the sprite of the first TableSprite whose location matches. If none matches, it returns the default. The method never assigns anything itself, because the caller does the assignment. So the name SetSprtie is misspelled and also misleading. I'm renaming it to FindSprite, which describes a lookup that returns a value. I'm not touching behaviour or the Location parameter name.

The method is private, so the only call sites are the three switch cases in this class. Those are all I need to update, and no other file depends on the name. The lookup, the default fallback and the switch's default branch stay exactly as they are. No new test is needed beyond the project still compiling. An existing test that checks the chosen sprite for each location should still pass unchanged.